When a horizontal or vertical scroll bar is detached from the terminal control, the old bar is supposed to lose its range, but it stays tied to the terminal's scroll extent and viewport. Its Maximum and ViewportSize keep following the terminal. Detaching a bar should fully release those two properties so the old bar is inert and leaves the terminal's scrolling alone.

In the detach branches for hScrollBar and vScrollBar, the code unhooks the ValueChanged handler (scrollHorizontal or scrollVertical). It then checks BindingGroup and, only if that is non-null, calls ClearValue for RangeBase.MaximumProperty and ScrollBar.ViewportSizeProperty on the BindingGroup object. That is the wrong target. BindingGroup is its own dependency object, so clearing those properties on it does nothing to the scroll bar. When BindingGroup is null, which is probably the usual case, nothing is cleared at all. Whatever was set on the bar's Maximum and ViewportSize when it was attached stays in effect. The later Maximum = 0 then runs against that still-active setup, so it may not stick, or it may feed back into the terminal.

The fix is to call ClearValue for both properties directly on the scroll bar, with no BindingGroup check, before setting Maximum to 0. Both branches get the same treatment. A test should attach a bar, detach it or replace it with another, then change the terminal's content size. The old bar's Maximum should stay 0, its ViewportSize should no longer follow the terminal, and the terminal's own scroll state should be unaffected.